On the output settings page, choosing 报警 or 功能 for output 1, or 报警 for output 2, does nothing. The combo box keeps showing the old list, so an output that was set to a function cannot be switched to an alarm, and back again, from the form. Clicking these radio buttons should reload the matching list and keep the same selected index.

The handlers RadioButton1_CheckedChanged, RadioButton2_CheckedChanged and RadioButton4_CheckedChanged already exist. When ByHand is true they clear ComboBox2 or ComboBox4 and refill it. For ComboBox4 the alarm list is filled through AddComboItem, and a comment in the ComboBox2 function handler says it uses the same Selects(0) and 500 rule as the alarm handler. The problem is that none of these subs has a Handles clause, and probably nothing wires them with AddHandler, so they never run. The fix that fits the code is to add Handles RadioButton1.CheckedChanged, and the matching clauses for the other two, so they are wired the same way as the other form events. Before relying on Handles, I still need to check that the designer declares these controls WithEvents. I also need to check that no AddHandler elsewhere would make a handler run twice.

A test should open the Output0 node with outputs 1 and 2 stored as 507 and 508. Clicking the alarm buttons should show 发电欠压 and 起动失败报警, which are the alarm entries at the same index. Clicking 功能 on output 1 should then show 公共指示报警 again. The stored values afterwards should be 507 for output 1 and 8 for output 2. That confirms the click on output 1 leaves its stored config at 507 after switching back, and that output 2's stored value is rewritten as an alarm index.